The card line level game, the scene reached from the hub rather than from a quiz card, has no end-to-end test. Today nothing checks that it starts at level 1 with three hearts and two cards in hand. Nothing checks that a refused card costs one heart, or that finishing the line moves the player on to level 2 with hearts restored. Nothing checks that the new level is saved so that leaving to the hub and coming back keeps it. I want a player-level test that covers this whole loop, so that regressions in hearts, level progression or saving are caught.

The existing tests drive the card line quiz opened from its hub card. They use `Drop` and `RightIndex` to place hand cards either in order or deliberately out of order, and `Value` to compare cards. The level game is a different scene, `ScCardLineGame`, and the hub has no card that opens it. So the test cannot click its way in the way the quiz test does.

To get in, I resolve `ISceneContextLoader` from the hub's container through `Start.ContainerOf("ScHubProgression")`. Then I load the scene as a single-mode sibling, which is probably what the hub cards do internally. That keeps the Zenject hierarchy the same as a real launch, so bindings like the progression save resolve correctly. Calling Unity's `SceneManager` directly would probably skip that context parenting. The load is async, so I pump one frame at a time through `player.Run("frames 1")` until the awaiter completes, with a cap of 300 frames so a broken load can't hang the suite. I put this in a small `Open` helper because the test needs it twice.

The test signs in to a fresh folder and opens the level game. It asserts the `Canvas/Level` text reads "1", that `HeartCounterView` shows 3 hearts, and that the player deck holds 2 cards. Next it drops the first card at a wrong index. If its right index is 0 the wrong one is 1, and otherwise it is 0. That drop must cost one heart. Then it plays the remaining cards in order. After waiting for the transition, `CardLineGame.CurrentLevel` should be 1, since it is zero-based while the label shows "2", and hearts should be back to 3. This pins down that the heart refill and the level advance happen together.

Persistence is the part most likely to break quietly. So the test goes home through `Canvas/ButtonHome` and reopens the scene with the same helper. It then checks that `CurrentLevel` is still 1 rather than reset to 0. The waits ("wait 5", "wait 8", "frames 2") are guesses at animation and transition time and may need tuning. Finally it quits and deletes the folder so the runs stay independent. The new usings bring in the game, heart view, scene-loader, SceneManagement and UI text types. No production code should need changing, but if the level isn't saved the test will expose it.